Saving an orb preset as a new one freezes the app when its name matches an existing orb, such as "мой огонь" next to "Мой огонь". A fresh save should always add a separate orb with a numbered name ("мой огонь 2") and its own id, and leave the existing orb untouched. Lookups by name elsewhere should keep matching loosely.

In fresh mode the add routine appends " 2", " 3", … to the name while any stored orb matches it through Same. Same treats case, ё/е and containment as a match. "мой огонь 2" still contains "Мой огонь", so the condition stays true for every suffix and the loop never ends. Even if it did end, the next step would fail too. It looks up `same` with the same loose Same, finds the original, and replaces it with the copy instead of adding one. The new id is only "m" plus a timestamp to the second. An orb added in the same second as a stored one would share its id, and ById would return the wrong orb.

I won't tighten Same itself. Find and other name lookups rely on its containment matching. Instead, the fresh-name loop needs a match under Same with equal trimmed lengths, which makes containment act as equality. A fresh save skips the replace lookup and always adds. For the id, I keep the timestamp and append "_2", "_3" until no stored orb has it. A replace still reuses the existing id, so worn choices keep resolving. The test should add "мой огонь" fresh after "Мой огонь", inside a timed wait so a hang fails instead of blocking. It should check the new orb is named "мой огонь 2" under its own id and the original still has its own name.